The friends-list item code has two readability problems. The honor reward is credited using a bare item info number, 10601, with nothing saying what it means. The HTTP status switches also carry a redundant int cast on the 200 case. I'd like the honor item id to come from a named shared definition, and the status cases written plainly, so it is obvious which item is granted and the same id doesn't drift between call sites.

In the honor-gift response handling, cUILobbyFriendsListItemBase credits the reward with GlobalData.Instance.UserInfo.AddItem(honor_item_no, 10601, honor). The literal 10601 is the honor item's info number, but nothing at the call site names it, and any other place that refers to the honor item would have to repeat it. I'll move it to a named constant on MetaData, HONOR_ITEM_INFONO, next to the other game metadata. Keeping the value in MetaData rather than a local field on this class lets other code reuse the same definition. The constant must hold exactly 10601 so the granted item stays the same. Other uses of that literal in the project probably exist and still need a look.

The switch on res.Status says case ( int )200, and the cast does nothing because status_code is already an int. I'll write it as case 200 here and in the same switch in cUILobbyFriendsListItem2_2. Neither edit should change behaviour. A test should check that a successful honor send still adds an item with info number 10601, carrying the returned honor_item_no and the honor count.